Decimal-to-binary conversion turns a 0 input into an empty field, so "5 0 -7" loses the zero's digit. A zero should convert to "0", as it already does in ordinary notation, so the output keeps one visible value per input token.

Right now the DEC_BIN path seeds retVal with a single space and then runs while (num != 0), prepending num % 2 each pass. For a zero input the loop body never runs, so only the separator space remains and the token disappears from the result. The cause is the loop testing its condition before the first pass. I'll make it a do/while: the first pass then always emits at least one digit (0 % 2 is 0) and leaves num at 0, and nonzero values build exactly the same digits as before. Special-casing zero with an if would also work, but the post-tested loop is smaller and keeps one code path.

The decimal-to-octal, decimal-to-hex and other hex builders have the same pre-tested loop and need the same fix. Their comments that promise an empty result for zero must change as well. Tests should pin a zero among other tokens, for example "5 0 -7" giving "101  0  -111", so that the separators and negatives still come out right.